When a patient message has to be resent through the background queue, the enqueue work can still be running after the database context it uses has been disposed. The resend then fails or gets lost. The queued resend should be fully recorded before that context goes away.

In ResendUsingBackgroundTask I serialize the request to JSON and open a context from _dbContextProvider inside a using block. I then call _backgroundTaskQueueService.EnqueueAsync with that context, InstanceId, the JSON and the priority from _configurationService. The returned task is dropped. The method is synchronous, so the using block ends right away and disposes the context while EnqueueAsync may still be using it. The existing comment even says so. Depending on timing, the queue entry may never be written, and the exception is lost.

The smallest fix is to block on the task with GetAwaiter().GetResult() inside the using block and update the comment. I prefer that over making the method async because async would ripple through its callers. GetAwaiter().GetResult() also throws the original exception rather than wrapping it, as .Result would. I still need to check whether a synchronization context is present; a deadlock is probably unlikely here, but I should confirm. A test should check that the enqueue has finished before the context is disposed, and that an exception from the enqueue reaches the caller.